The test TheConnectionCheckAsksTheWebServiceAddress opens a local listener on the port of the configured web service address. It only works if the check happens to probe localhost, and it fails or flakes when that port is busy or not bindable. The test should be self-contained and still prove that the check targets the configured address.

Right now the test parses the configured ZenvaZo_weltariaservice_ZenvaZoWebService setting into a Uri and binds a TcpListener on loopback at that Uri's port. It then expects CheckForInternetConnection to succeed while listening and fail after stopping. That couples the test to whatever host and port the setting holds. If the setting points at a real remote host, the listener proves nothing about where the check connects. If the port is privileged or already in use, Start throws. The test is not really checking what its name claims.

Instead I bind the listener to port 0 so the OS picks a free port. I then point the setting at localhost on that port, with the same service path. Doing this through the settings indexer keeps production code untouched. I save the original URL first and restore it in a finally block, so a failed assertion doesn't leak the override into other tests that read the setting. The test then pins down both directions: the check succeeds while the listener is up and fails once it stops.